The shared helper module calls the text-extraction helper through one overloaded name, `wy`, for three different jobs: replacing text, pulling out a field between two markers, and turning HTML into plain text. The only way to tell them apart is to count the arguments, so the code and its doc comments are hard to read and easy to misuse. The error handlers also reach the main window through the old `frmMain` name. I want each operation called by a name that says what it does, the main form referred to consistently, and behaviour left exactly as it is.

Right now every text operation in this module goes through `FieldExtractor.wy`. The three-argument form replaces one string with another. `BuildTaggedValue` uses it to swap `markerB` for `markerA`, `DownloadPageWithCookies` uses it to put the eight-character token into `followUpUrl`, and the replacement loop near `Err_Handler` uses it to substitute the five- or six-character windows. The five-argument form, called with `occurrence = 1` and `matchOption = True`, extracts the text between a start marker and an end marker. The one-argument form, in the page-fetching function, converts the extracted field to plain text. The doc comments end up saying things like "the one-argument overload", which tells a reader nothing.

The cause is simply that three unrelated operations share one name. With overloads that differ only in arity, a reader has to look up the signature every time. A slip in the argument count also silently picks a different operation instead of failing. Giving each one a distinct name fixes both problems. I'll use `ReplaceText` for the three-argument replace, `GetField` for the marker extraction, and `HtmlToText` for the single-argument conversion. I considered just adding comments at each call site, but the same calls appear in other files too, for example the video-id and title extraction in `DownloadControl`. A name carries the meaning everywhere, and a comment has to be repeated. Another file already calls a `specialReadWrite` helper in the same replace-and-strip style, and it should probably move to `ReplaceText` as well so there is one name per operation.

The arguments at every call site stay exactly as they are. `GetField` still gets the occurrence and match flag of 1 and `True`. The retry in `BuildTaggedValue` still appends the end marker before it searches again. In `DownloadPageWithCookies`, `token.Substring(0, 8)` still throws on a short or empty token and ends the call with an empty result. That is current behaviour, and a rename is not the place to touch it. I should double-check that none of the renamed methods has optional parameters that would let a three-argument call bind to `GetField`. Each call has to land on the same body it reaches today.

The error handlers in `DownloadPage` and `DownloadPageWithCookies` call `frmMain.changeBarErrorText`. Elsewhere the project reaches the window as `My.Forms.MainForm`, so these handlers should say `MainForm.changeBarErrorText` to match. I need to confirm that `changeBarErrorText` is still a public member of that form under the same name. If it isn't, the catch blocks break, and they are exactly the paths that only run when something has already gone wrong.

Other files have to move in step. Every caller of `wy` across the project needs the matching new name, or it stops compiling. The old `ProjectInstances` accessors used for forms and the network object are being replaced by `My.Forms` and `My.Computer.Network` in those files. Once the callers are done, I'll search for any remaining `wy(` or `frmMain` references.

For tests, the aim is to pin down that nothing observable changes. `BuildTaggedValue` should return the same wrapped string for an input where the first extraction succeeds, and for one where only the retry succeeds. The fetch-and-extract function should produce the same plain text from a known page. The replacement loop should give the same output for a string that contains both a five-character and a six-character token starting at the same position, where the five-character one should still win. A compile-level check that no `wy` call remains would catch any missed caller.